The array and vector decoding branches of the unpacking routine in App.Serialization are hard to read. Their locals have names like Q14 through Q26, temp21 to temp23 and temp24, which say nothing about what they hold: an element count read from the buffer, the bytes of one element, or the unpacked components of a vector or quaternion. Anyone reviewing the length checks or fixing a bug here has to trace each variable by hand. I want these locals to have names that describe their role, with decoding behaviour left exactly as it is.

Each typed-array branch follows the same pattern. It writes val.data.data into a buffer and reads an Int32 count. It checks that count with FitsInData against the raw data and an element size (1, sizeof(short), sizeof(int) and so on), then allocates and fills an array of that length and assigns it to orig. The float, double and string branches also read each element through a scratch byte array before converting it with BitConverter or Encoding.UTF8. The Vector2, Vector3, Vector4 and Quaternion branches unpack a nested tuple with UnpackValues and cast the resulting object array's entries to float. The logic is fine. The problem is only that the count is called Q14, Q15 and so on up to Q26, the scratch arrays are temp21, temp22 and temp23, and the unpacked tuple is temp24. Why they are numbered this way is unclear, and the numbers carry no meaning for a reader.

I'll call the element count `length` in every branch, the per-element scratch array `elementBytes`, and the unpacked tuple `components`. These names match what the values are. `length` also reads naturally next to FitsInData's signature and the `(uint)length` casts passed to ReadInt32Array and the other array readers.

Reusing one name in many branches is only legal if each branch is its own sibling scope and no enclosing scope already declares that name. C# rejects a local that shadows an outer local. The existing code already reuses `i`, `temptup` and `buf2` across branches, and temp24 already appears in all four vector branches, which strongly suggests the braces separate them properly. I still need to check that nothing higher in the method, such as a parameter or an outer local, is called `length`, `elementBytes` or `components`. The first branch, the mun.STREAM.Union one, declares its count next to `buf` rather than inside a `using` block, so its surrounding braces deserve a look too. The string branch already has a local `count` inside its loop. That doesn't clash with `length`, and I'll leave it alone.

The repetition across the branches suggests pulling the count check and array read into a shared generic helper. I'm not doing that here. The branches call different typed readers, the float, double and string branches need per-element conversion, and merging them would change control flow and early-return behaviour in a method that returns an empty object array on any failure. A pure rename keeps the review trivial and the risk close to zero. Consolidation can come later once the code is readable.

Nothing outside these branches needs to change, because only locals are affected and no other file is involved. The FitsInData arguments, the element sizes, the 4- and 8-byte scratch allocations, the array reader calls and the float casts on the component indices all stay exactly as they are. Only the identifiers change.

Compilation is the main guard here. Beyond that, a round-trip test for each branch should confirm the output is unchanged. It should pack and unpack arrays of each primitive type, strings, and Union values, plus Vector2, Vector3, Vector4 and Quaternion, and check values and lengths. It should include an empty array and a count too large for the data, to pin down that the FitsInData rejection path still returns an empty result.